The service catalog's BindableImage decodes an ImageInfo into a bitmap with its own code, taking raw bytes first and falling back to the image URL. That duplicates image loading the shared UI library probably already offers, so it can drift from how other controls show images. The control should show the same image the same way, through the common path.

Right now, when the ImageInfo dependency property changes, OnImageInfoChanged calls a private ShowImage. ShowImage clears image.Source and returns if the info is null. If RawData has bytes, it builds a BitmapImage from a MemoryStream with OnLoad caching. Otherwise, if ImageUrl is non-empty, it creates a BitmapImage from a relative-or-absolute Uri. That is generic ImageInfo-to-Image logic living in one page component. I expect the NorbeTix.UI library has a SetSource extension on Image that takes an ImageInfo, and the other cleanup work happening alongside this moves per-control plumbing into shared bases in the same spirit.

So I'll delete ShowImage and call image.SetSource(e.NewValue as ImageInfo). That drops the System, System.IO and imaging usings and adds NorbeTix.UI. I still need to check that SetSource covers the same cases: it should clear the source when given null, prefer raw data over the URL, and leave the source empty when both are absent. A test should set ImageInfo to raw bytes, then to a URL only, then to null, and confirm the source matches each time, especially that the old image is cleared.